The helper class that hides every node outside one partition goes by the opaque name kXN1. Its many call sites, in component layering, group handling and membership filtering, are hard to read because of it. It should carry a descriptive name that says what it does, with no change in behaviour.

In this spot, when there is more than one group, the layout builds a kXN1<object> from the graph and the group-id mapper taken from the context under FXpU.pXpt. It then probably uses it to show one group at a time inside the foreach. Elsewhere the same type is built over connected-component maps, type maps and representative maps, and callers drive it through SXN8 and GXNM. The name kXN1 says nothing about this, so readers have to look up the class every time. I'm renaming the type to PartitionNodeHider, which describes the role: given a node-to-partition mapper, it hides the nodes outside a chosen partition.

This is a rename only. I'm leaving the opaque member names SXN8 and GXNM as they are to keep the change narrow, even though the code hints they could be renamed too. Every reference has to move together, including fully qualified W3.kXN1 uses in the Hierarchical and Radial namespaces, fields, and var declarations. A clean build is the real check. The existing layout tests should pass unchanged, since behaviour, including the null filter when there is only one group, stays the same.